The helpers for finding a list view web part and applying a view to it are hard to read. GetListViewWebPart takes a Guid parameter named only "g", and its doc comment has to say "the list with id g". Inside the loop a local called listId holds the web part's own list id, which is the opposite of what the name suggests. The reflection code that applies a view uses pi, pi2 and mi. I want these names to say what they hold so the next person can follow the code. Behaviour must not change.

GetListViewWebPart takes a manager, a Guid g and a zoneId. It looks through the web parts in that zone for a ListViewWebPart, turns lvwp.ListName into a Guid, and sets lvwp back to null when that Guid is not g. The doc comment describes the parameter as "the list with id g". The method that applies a view reads the internal WebPartManager property from SPLimitedWebPartManager by reflection, then the SPWebParts collection from it, then finds and invokes the non-public ApplyViewToListWebPart. The PropertyInfo and MethodInfo holding these are called pi, pi2 and mi.

None of this is wrong, it is just unclear. The real problem is in GetListViewWebPart. The natural name for the parameter is listId, but that name is already taken by the local that holds the web part's list id. If I rename only the parameter, the two names clash and it will not compile. So I rename the parameter to listId and the local to partListId. Then the comparison reads "partListId != listId": the web part's list against the requested list. I also update the summary and the inline comment so they say listId instead of g. For the reflection variables I use webPartManagerProperty, webPartsProperty and applyViewMethod. Each name says what the lookup returns, and the property names in the strings stay as they are. I keep the reflection itself, including the parameter array whose fifth slot takes the by-ref UInt32 and is never read afterwards. Changing that would be a behaviour change, and this task is only about names.

Renaming a parameter is not binary-breaking, but it is source-breaking for any caller that passes the argument by name, as in "g: something". So I need to search the solution for calls to GetListViewWebPart that use a named argument and update them. Positional callers are not affected. The other files being touched probably include such call sites or similar renames, and that still needs a look.

Since nothing observable changes, tests should confirm the old behaviour. GetListViewWebPart should still return null when zoneId is null or empty, or when no list view web part in the zone shows the requested list. It should return the part when the ListName Guid matches listId. Applying a view should still invoke ApplyViewToListWebPart with the storage key, list name, view guid and options.